Two decoder classes resolve a key of the form "class,OBIS,attribute" in different ways. One accepts selective access after "$", tolerates extra parts and prefers an exact full-key entry. The other only takes exactly three parts and looks up the raw third part. As a result, the same key can decode in one class but not in the other. Both should resolve decoders and parameter names the same, more tolerant way.

Today one decoder's MetodDecoder splits the key and returns null unless there are exactly three parts. It then looks up temp[2] as-is in dictayDecoderMetod or dictayDecoderMetodToMetod. Its metodNameParametersToMetod matches dictayNameParameters entries ending in ",temp[2]". So a key such as "…,2$…" finds nothing. A key with more than three parts also fails, and a full-key table entry is never consulted. The other decoder already requires at least three parts and strips everything after "$". It tries "class,OBIS,attribute" first and falls back to the bare attribute. Its name lookup uses the stripped attribute the same way. The two copies have simply drifted apart. I want one shared implementation instead of patching the weaker one, so I'm putting two protected static helpers on the base class. These are decoderByAttribute for decoder lookup and nameByAttribute for names, and both subclasses will call them. The System.Linq import moves along with the FirstOrDefault call. Each subclass still picks its table by typeRequest. Each still returns an empty name for anything other than getRequestBasic.

Edge cases: fewer than three parts gives null or an empty string. An attribute with no "$" is kept whole. A full-key entry wins over a bare-attribute entry. Tests for the previously strict class should cover four things. A "$" key should resolve the same as its plain attribute. Keys with more than three parts should now resolve. A full-key entry should take priority. Short keys should still yield nothing.